The job status values are spelled differently from file to file. This form compares against German names (Offen, InBearbeitung, Storniert, Fertig). Other screens use StateOpen, StateInWork and so on, or a Calculated value. The status type should have one set of names, Open, InWork, Canceled and Finished, and every screen should refer to it the same way so the solution builds again. Assigning an employee, moving an open job to in-work, and the canceled and finished warnings must keep working exactly as they do now.

This form's employee-assignment code branches on the job's state in two places. For a saved job (UniqueNr greater than 0) whose JobStatus is Offen or InBearbeitung, it builds a ClsEmployee from the combo selection, where index 0 means no selection, and records the activity. If the job is still Offen, it walks cmbJobStatus.Items, reads each ClsComboBoxItem's Tag as a StateTypes value, and for the InBearbeitung entry sets SelectedIndex and calls SaveStatus with InBearbeitung. Storniert and Fertig jobs instead get a MessageBox, using the canceled or finished text from ClsGlobal.cLanguage.

The trouble is that StateTypes is being settled on a single English vocabulary: Open, InWork, Canceled, Finished. Other screens in this change already move to those names, from StateOpen and friends and from Calculated. Once the enum carries only the new members, the four German names here no longer resolve, and the project will not build until this file follows.

I rename each reference one to one. Offen becomes Open, InBearbeitung becomes InWork, Storniert becomes Canceled and Fertig becomes Finished. That covers both branch chains, the combo search and the SaveStatus argument. I am not adding aliases or obsolete members to the enum to keep the old names compiling. That would preserve the split vocabulary this work is meant to end, and the compiler is the best tool for finding every leftover use. The ClsComboBoxItem Tag comparison needs no other change, because the combo is filled with StateTypes values. The loading code elsewhere is also switching to the new names. Still, I want to confirm that the items added to cmbJobStatus really include InWork. If none does, the auto-advance silently does nothing.

The behaviour has to stay the same. The if/else-if order is unchanged, so an Open job is still handled by the assignment branch and never reaches the Canceled or Finished warnings. The combo loop still has no break, so it keeps scanning after the match. That is harmless as long as only one item carries InWork. The numeric values behind the members matter too. SaveStatus writes the status to the database, so if renaming also reordered the enum, stored rows would map to different states. I need to check that each new name keeps the value of the old one it replaces.

I am also dropping the using directives for AlgoLayoutPanel, AlgoInterfaces, AlgoMaskedTextBox, AlgoPictureBox and Quavefen.Calmeto.DocComponents. They look unneeded by this part of the form, but I can't be sure nothing in the rest of the file relies on them. DocumentJob, ClsComboBoxItem or a control type could live in one of those namespaces. A full build decides it, and I will put back any directive whose removal breaks resolution. The remaining files that reference the German or State-prefixed names, and the ObjectEventState and Documents renames in the sibling forms, need to land in the same pass, or the solution stays broken.

A test should pin down the following. Assigning an employee to an Open job leaves the status combo on the InWork entry and persists InWork through SaveStatus. Assigning to a job already InWork records the activity without touching the status. A Canceled job shows the canceled message and a Finished job shows the finished message, each without recording anything. A status value saved before the rename still reads back as the same state afterwards.